The price type class in the catalog code uses throwaway local names: `s`, `lst`, `obj`, `_id` and `_roleName`. `lst` means a localization list in one place, role names in another and a query result in a third. Reading the localization parsing, the role checks and the cache lookups means working out each time what the variable holds. I want these locals to carry names that say what they contain. This is part of a wider naming cleanup across the project. Nothing a caller can observe should change: not results, not caching, not role matching.

The price type class has several members whose logic is sound but whose locals are hard to read. The localizations getter reads the raw `LocalizationXml` value into `s` and collects the parsed entries in `lst`. `GetRoleNames` also builds its result in a `lst`. The method that builds role links copies `this.Id` into `_id`, and the role check stores the upper-cased name in `_roleName`. The three cache readers (the all-items reader, `GetById` and the XmlId lookup) each use `obj` for the cache entry and `lst` for the `GetList` result. Because of the leading underscores, `_id` and `_roleName` look like fields even though they are locals.

There is no defect to fix. The problem is that the names are generic or reused, so the reader has to re-derive what each variable holds. I will rename by meaning:
- `localizationXml` for the raw string, and `infos` for the localization list.
- `roleNames` in `GetRoleNames`.
- `priceTypeId` for the copied id, which matches the `PriceTypeId` that the nearby comment talks about.
- `upperRoleName` for the normalized role name.
- `cached` for whatever comes back from the memory cache, and `items` for the query results.

The same approach is probably being applied to the UI, iblock installer and blog code at the same time.

I am keeping this to local renames and leaving the structure alone. The cache readers repeat the same get, lock, get-again and insert sequence, and it would be tempting to pull that into a shared helper. But the entries differ in expiry: a fixed five minutes for the list and by-id entries, and a 60-second sliding window for the XmlId entry. The list reader also inserts and returns separate `ToArray` copies. Folding those together is a behavioural refactor that deserves its own review. The same applies to the linear duplicate-locale search in the localization parser. A plain rename is easy to check and carries no risk to semantics.

The main edge case is name capture. C# rejects a local that clashes with another local or a parameter in an enclosing scope, so the compiler will catch those. A field or property with the same name as a new local would be shadowed silently, though. I still need to check that the class has no member called `items`, `cached`, `infos`, `roleNames` or `priceTypeId` that the method bodies rely on. In the localization getter, the assignment target `localizations` is a different identifier from `localizationXml`, and both the early return and the final `ToArray` return must keep assigning to it. In the cache readers, the reassignment of the local inside the lock, and the miss marker built from `new object()`, must keep using the same variable. That way the `as` cast still turns the marker into null.

Nothing outside these method bodies has to change. Every renamed identifier is a local, so public signatures, the cache keys and the XML format stay the same.

Since the change aims to keep behaviour the same, tests should lock in the current behaviour rather than anything new:
- An empty `LocalizationXml` gives an empty array.
- Two entries whose locale names differ only by case collapse into one, and the later entry wins.
- `GetRoleNames` returns only links whose `ViewOnly` matches the argument.
- Role matching treats "Admin" and "ADMIN" as equal.
- Looking up a missing id or XmlId returns null on both the first and the repeated call.
- The all-items reader call that fills the cache returns a different array instance from the one later calls return.

If these pass both before and after the renames, the cleanup is confirmed as purely cosmetic.